Extracting a chapter's scripts to text and recompressing them does not round-trip. Several actions write nothing, or lose parts such as arguments, the deletion jump, or the recovery script, when turned into text. Every action needs to write text that reads back to the same script, so extracted chapters can be edited and rebuilt.

Right now each LeAction subclass writes its own text. LeActionSendMessage hand-writes the generic part: the 액션번호 line, and for a deleted action the 액션삭제 line with JumpActionCode, plus JumpScriptCode when it is not -1, and a braced recover script when RecoverScriptCode is not -1. Other actions skip this entirely. LeActionCaseSetting and LeActionTestifySetting return an empty string, and LeActionPauseMusic writes nothing either. A copy of that block in each class would drift, so I'm putting it once on LeAction as a protected helper. It takes the action's depth, indents its lines one level deeper, and writes the recover script at depth + 2.

Beyond that, the case and testify settings must write a 이름 line and one line per change. That means every TestifyChange needs a ToString, and image changes return an empty string that gets skipped. PauseMusic needs its fade-out argument, and AllClear needs its layers. A test should extract, recompress and re-extract, then require identical text, and confirm that an edited line and a newly added script survive.